The user data class exposes the list of difficulty levels whose highscores changed under a misspelled property name, GetChangedLifficultyLevels. The typo ("Lifficulty" for "Difficulty") leaks into every caller: the leaderboard upload service, the tests, and anyone reading or searching the code. Nearby, the upload helper's parameter is also misspelled as difficultyLevles. Please fix these spellings so the public member reads GetChangedDifficultyLevels and code that searches for "Difficulty" finds it. Behaviour must not change: the same changed levels and scores are returned, cleared and uploaded as before.

The user type exposes GetChangedLifficultyLevels as an expression-bodied property that returns _highscoreChanges.ToArray(). Each entry is an EncodedInt pair: index 0 is the difficulty level and index 1 is the score. HasChanges and ClearChanges work with the same collection. The service that uploads highscores reads this property when the active user has changes, clears the changes, and passes the data to ToUploadData. That helper's parameter is named difficultyLevles and maps level ids such as 0, 1 and 102 to leaderboard ids. The only problem is the spelling. Nothing about the logic is wrong.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would keep the typo in the public surface and give two names for one thing, and every caller is inside this project, so I can update them all together. The work is purely mechanical. I rename the property to GetChangedDifficultyLevels, update the service's read of it, and rename the ToUploadData parameter to difficultyLevels in every place it is used in that method. The parameter is local, so renaming it affects nothing outside the method. I keep the property's Get-prefixed form even though that is unusual for a property. Changing that would be a larger API change than this fix calls for.

In the tests, three tests use the old name. One checks that a loaded user reports two changed levels. One checks the ordered (level, score) pairs after several UpdateHighscore calls, and that a single entry remains after ClearChanges and one more update. One checks that after Update(other) the single changed entry carries the score 30. These assertions should stay exactly as they are and only follow the new name, since they already pin down the behaviour that must not change. I should also search the project for any other "Lifficulty" or "Levles" occurrences, for example in other scripts or in Unity-serialized references, though a property name is probably not serialized.